The store setup in the menu scene does the right things, but it is hard to read and maintain. The same objects are looked up by name over and over: the shop window's scale tween, the missions window, the leaderboard loading indicator. Its summary comment also no longer matches the method. It mentions offline notices in the plural but only one is set up, and it leaves out the pop, the missions fade and scroll, and the loading pulse. I want this section tidied so each object is found once and the comment describes what is set up. Runtime behaviour must not change.

StoreParts adds a UTweenScale to the shop window and then sets its To and Duration by calling GetComponent<UTweenScale>() again each time. The missions window is found by name four times, plus a fifth lookup by full path for its List child. Then the ScrollRect that was just added is fetched back through GetComponent to hand to ScrollViewHelper. The leaderboard loading object gets the same add-then-GetComponent treatment for its UTweenColor. None of it is wrong, but it is noisy. Each repeated Find or GetComponent is one more place where a renamed object or a second component of the same type could quietly pick the wrong thing.

I'll keep the value that AddComponent returns in a local and set its fields through that: pop for the scale tween, list for the ScrollRect, loading for the colour tween. That also passes ScrollViewHelper the exact ScrollRect that was created. For the missions window I'll find the GameObject once and look up its List child with missions.transform.Find("List") rather than Canvas.Find("MissionsWindow/List"). If Canvas is a Transform, as its use with Find suggests, that gives the same RectTransform. I considered a small helper for add-and-configure, but with only three objects, plain locals are clearer. The values stay as they are: scale from 0.8 to 1 over 0.3, alpha to 1, grey with PingPong, the 3-second Deactivator on NoInet, and the restore and cashier hookups.

The summary comment needs rewriting so it lists what the method actually configures, with a single no-ads offline notice. No other file should need changes. A check should confirm that after setup the shop window has one UTweenScale with the same From, To and Duration. It should also confirm that the missions ScrollRect's viewport is the List RectTransform, that ScrollViewHelper.scrollRect is that same ScrollRect, and that the loading UTweenColor pulses to grey with PingPong.